The test suite leaves several conversion paths unchecked. Nothing confirms that a float range check reads "1.5" the same way under a culture that uses a comma as its decimal separator. The bracketed hex form is only exercised for Char4, not Char8. Real-time data is never decoded from a longer record with a two-byte year, and bad date text is never tried. Regressions in any of these would go unnoticed.

The existing tests cover Validate rejecting a Char8 with a bad character. They round-trip a Char4 given as "[01 80 7F FF]" and a Char8 given as plain text. For TypeRealTime they check a 7-byte encoding and its decoding back to the same string. None of this is culture-sensitive, so a parse that quietly uses the thread's current culture would pass here but break for Russian users, where "1.5" is not a valid number. I want a test that sets CurrentCulture to "en-US" and then "ru-RU" and calls typeof(float).Validate("1.5", 1f, 2f) under each. It must restore the original culture in a finally block so other tests are not affected.

I'll add a second InlineData so TypeChar8 is also round-tripped through the bracketed hex notation, including the 0x80 and 0xFF bytes. For real time, the test should decode a 9-byte record whose last field is a two-byte year stored low byte first, and expect the same string as the 7-byte case. That pins both the byte order and the field layout. It should also set the value to "not a date" and assert that ConvertToData returns false rather than throwing. I'm only adding tests; whether the current converters already satisfy them still needs a look.